A condition marked NotBetween behaves exactly like Between today. It returns the rows inside the range taken from mCondition and mConditionFellow, not the rows outside it. Queries by a NotBetween condition, for example a named condition run through getDBListByConditionName, should return only the rows that fall outside the bounds.

In this branch the code accepts both CompareType.Between and CompareType.NotBetween. It reads the lower bound from mCondition and the upper bound from mConditionFellow, both from the same property, and always calls mDBAgent.addBetweenCondition3. The negation is dropped, so NotBetween silently turns into Between. A second code path, the named-condition lookup, has the same fall-through where both cases share one call, and it needs the same fix. I'll branch on the compare type and send NotBetween to a negated range call on the agent. The bounds and the And logic stay the same. I prefer this to splitting the shared case into separate branches, because the branch that sets isOk lives in one place.

A test should give a test entity's field a named NotBetween condition. It should insert one row below the range, one inside it and one above it, set the bounds through mCondition and mConditionFellow, and check that the two outside rows come back and the inside row does not. Whether the bounds themselves count as inside probably depends on how the agent builds the SQL. The test should avoid values that sit exactly on a bound.